Looking up an input point by name in the input store can match any I/O row of the controller, including outputs or other non-input rows that share the name. The lookup should only resolve to the controller's input points, so that a name clash with a non-input row does not return the wrong point or fail.

Right now the lookup on `_context.AxisIoInfos` matches by `p.Name == name` and by the controller, which it ties to `controllerId` through `AxisControllers.UniqueKey`. The comment says outright that it does not limit the name to the input list. So in an input store, a non-input row of the same controller with the same name can be returned and edited by mistake. If an input row and another row share the name, `SingleOrDefaultAsync` throws, and that throw is reported as OperationFailed.

The simplest fix is to also require `_defaultInputs.Contains(p.Name)`, since that collection is probably the set of input names this store manages. I'll check that it holds plain strings so the query can be translated to SQL as an IN clause. I'll also update the comment so it matches. A name outside the input list now finds nothing and falls through to the Conflict path. Tests should cover two cases. First, an output row with a name outside the input list no longer gets matched. Second, an unknown name still yields Conflict with the "site.controller.name" message.